The shop screen's price code is hard to follow. In the coupon toggle handler, the product popup setup and the two buy-quantity updaters, the locals holding the price labels, the total cost and the owned resource amount have names like text3, text4, text1, text31, num and num1. Nothing says which label is the charged price, which is the struck-out original price, or what each number means. Give these locals clear names so the pricing and coupon display can be reviewed and fixed with confidence. Nothing on screen should change.

The coupon toggle handler in ShopUI gets two Text components under popPanel: "Frame/price/ChargeNum" and "Frame/price/ChargeNum2". It calls them text3 and text4. When a coupon is checked, text4's parent is shown and given config.price, and text3 takes price times the first owned coupon's rate. When unchecked, the parent is hidden and text3 goes back to the plain price. The popup setup reads the same ChargeNum2 label as text1, hides it, and shows it with the full price only when a priceoff discount applies. So ChargeNum is the price actually shown for payment, and ChargeNum2 is the original price displayed next to it.

UpdateBuyNum and UpdateBuyNum2 each compute unit price times quantity into a local called num and write it into costNum or costNum2 through a translation config. UpdateBuyNum2 also reads the player's amount of config.priceType into num1 and writes it to a label it fetches as text31 from "Have/Exchange/Text (2)". These names say nothing about their contents, and the numeric suffixes hint at a relationship between the labels that doesn't exist.

I'll rename by role. ChargeNum becomes priceText, ChargeNum2 becomes originalPriceText in both places it is read, num becomes totalCost, num1 becomes owned, and text31 becomes ownedText. I'm keeping the popup setup's local `text` as it is. It is the ChargeNum label there, but it is used across the whole discount branch, so renaming it touches more lines than I want in this pass, and it already reads fine next to originalPriceText. I'm also not pulling the label lookups into shared helpers or fields, even though the same two paths are looked up twice. That would change when the lookups happen, and this work should stay a pure rename.

The main risk is a name collision or a missed use. Each new name has to be unique within its method or block. I still need to check that the coupon handler and the popup setup declare no other local called originalPriceText or priceText, and that no other local called totalCost, owned or ownedText exists in the two updater methods. Every reference to the old names inside these bodies must switch over, including uses inside loops and the else branches. Anything left behind either fails to compile or, worse, silently binds to a field with the same name. After the edit I'll search each method body for the old identifiers to confirm none remain.

No other file should need changes, since these are method locals and nothing outside can reference them. The comments next to the coupon and priceoff calculations describe behavior, not names, so they stay as they are. Some of the surrounding logic looks odd on a closer read, but changing any of it belongs in separate work with its own review. Mixing it in here would hide a behavior change inside a rename.

A test or manual check should show that nothing visible moves. Open a product popup with and without a priceoff discount, and confirm the shown price and the original-price label match what they showed before. Toggle the coupon on and off for a product where the player owns a listed coupon, and for one where they don't, and compare both labels with the previous output. Change the quantities in both buy panels and confirm the totals and the owned-resource label show the same strings as before.